Three helpers in the profile construction-object code give wrong results. The name-existence check always reports "not taken", even when it has filled in a "name exists" message. Adding a station reports failure even when it succeeds. Copying a profile point under a new name renames the original point instead of the copy. Callers should be able to trust these return values, and copying should leave the source point untouched.

In isMacroOrPointExisting, when listConstructionObjects already holds objectName, the code sets messgText to the macro or point message and then falls through to return false. That is why the comment warns callers to check messgText rather than the result. I want it to return true inside that branch, since the name really is taken, and to update the comment. Callers that already test messgText keep working, but any caller that relies on the boolean probably has been letting duplicate names through. That needs a look. Similarly, the station method adds to stationList, sorts when isSort is set, and then returns false on that success path. It should return true there, and I still need to check what its callers do with the result. In the point-copy branch, pp._Name is set to newName before createCopy, so the original object keeps its old dictionary key but carries the new name. The fix is to copy first and rename only the copy, rather than renaming and restoring afterwards.

Tests should pin down four things. The check returns true with the right message for an existing macro or point, and false with an empty message otherwise. The station add returns true. After a point copy, the original keeps its name and the new key maps to a distinct object named newName.